Two local variables in the data sync code have names that don't match what they hold. The command that checks whether an ERP btype node exists and isn't deleted is named as though it fetched a client name. In IsRepeatName, the string that leaves the current client out of the duplicate count is called "addr". Both names mislead readers, so they should describe what the variables do. Behaviour must not change.

The first variable, cmdHHClName, holds the query "select 1 from btype where typeId=@typeId and deleted=0". That query only tests whether the ERP target node exists and is not deleted. The comment next to it already frames it as an existence check. I'll rename it cmdHHTypeExists. In IsRepeatName, "addr" is either empty or " and clId<>" + clId when clId > 0, so its only job is to exclude the record itself from the count. "excludeSelf" says that directly.

This is a local rename and nothing else. The SQL text, parameter names, DbType, condition and trimming all stay as they are, so no callers or other files are affected. Each use of the old names in these two scopes needs to change, and I should check that the new names don't clash with other locals in those methods. I'm deliberately leaving the concatenation of clId into the SQL alone, since changing it would alter behaviour. No new tests are needed. Any existing coverage of the existence check (ErrCode -1 for a missing or deleted node) and of IsRepeatName (self-exclusion for a positive clId, checking against all clients for -1) should still pass unchanged.